The helper in the scene builder that makes the left/right-clickable 3D buttons is called `Press`. That name reads like an action, as if it simulated a click, not like something that builds a button. That is confusing next to the other builders such as `Btn` and `Img`, and next to test code that really does press and click things. It is used for the Home button, the board helper buttons and the row/column entries. I want it renamed to say what it builds, a 3D button, with every call site updated and no change in behaviour.

Today the static helper `Press(name, parent, left, right = null)` takes an image from `Img` and adds a `ButtonHome` component and an `Animator` to it. Its doc comment already calls the result "a 3D button", used for home, the board helpers, and rows and columns. It has three kinds of callers in this file. `RowCol` wraps it in `Focusable` for row/column entries. The scene setup uses it for the Home button wired to `gc.Event_BackToSelectionScene`, and in a loop for the helper pairs (`Low`/`High`/`Odd`/`Even` and others), which route to `ButtonClick_EvenOdd_Left`/`Right` with the code plus "_1". The problem is only naming. `Press` sounds like an input action, which makes calls like `Press("Home", ...)` read like a test step and not like construction.

I'll rename it to `Button3D`, which matches the doc comment and sits beside the noun-style builders `Btn`, `Img` and `Obj`. I could have renamed the `ButtonHome` type itself, since that name is also misleading, but that touches components and probably serialized references elsewhere. It is a bigger and riskier change than a file-local helper rename. The optional `right` parameter and its null default stay as they are, so the Home button keeps left-click only.

Every call site has to change together: `RowCol`, the Home button and the helper loop. I should search the rest of the project for any other reference to `Press`, because something else may use that name. The names passed in do not change, so `RowColMultiValueChange` and the keyboard grid, which read the object name, still work. No new test is needed for a rename. The existing scene tests that show and click these buttons by name should keep passing, which confirms the behaviour and the object names are unchanged.